The SFTP helper class has several reliability problems. Asking `IsConnected` before any connection exists throws instead of returning false. Reconnecting leaks the previous client. Files written over existing ones keep stale trailing bytes when the new content is shorter. The download that takes both a local and a remote file name builds the remote path from the local name, so it fetches the wrong file. The HTTP save method cannot be awaited and swallows its own failures. These need fixing so that the tablet's file sync behaves correctly and predictably.

Right now `IsConnected` dereferences `_SftpClient` without checking it, so any caller that asks before `Connect` has run gets a NullReferenceException. A null check that returns false is the honest answer. `Connect` also assigns a fresh `SftpClient` on every call without disposing the old one, so repeated connects leak sockets. I want to dispose the previous instance with a null-conditional call before replacing it.

For overwriting, `SaveDataIntoLocalFolder` uses `FileInfo.OpenWrite`. That opens the existing file without truncating it, so a shorter download leaves old bytes at the tail. `Create` truncates, which is what these write sites mean. The same pattern shows up in the photo saver and in the binary writer helper, and those change alongside. The method is also `async void`. Callers cannot await it, and any exception escapes to the synchronization context. Returning `Task` fixes both, but every call site probably needs a look to make sure it awaits the result. In the download routine, the byte count is read through a new `FileInfo(localPath)` while the stream is still open and possibly not flushed. Using `fileStream.Length` gives the written size directly.

The overload with a separate remote name concatenates `_RemoteFolder` with `localfilename`. That is plainly a typo for `remotefileName`. Silently fetching the wrong file, or failing with not-found, is a real bug whenever the two names differ.

Tests should check these points:
- `IsConnected` is false on a fresh instance.
- Overwriting a long file with short content leaves exactly the short content.
- The remote path uses the remote name.
- An awaited `SaveDataIntoLocalFolder` surfaces an HTTP failure to its caller.